The contact, event and task forms each name the "write to the folder or only build a temporary copy" flag differently when they call their save helpers. The contact form also loads from the generic contact interface instead of the stored contact type it works with. The forms should agree on this, so that the save paths read the same and the load works on stored contacts.

In the contact form, the save path calls SaveDataToContactWithDescription with persisted: true. The temporary save calls it with persisted: false and a fresh null ContactItem passed by ref, so the form's own contact field is never touched. The event form uses save:, and the task form uses addBookingsInSync:. All three mean the same thing: either write the item to its folder or only build a throwaway copy. I rename the argument to saveToFolder in every form. The helper's parameter name has to change as well, or the named arguments will not compile. The value each call passes stays exactly as it is. The by-ref temporaries do not change.

loadDataFromContact currently takes IContact. I narrow it to ContactItem, because ContactItem now carries the to-do and attachments interfaces the form relies on. Every caller still needs checking to confirm it passes a ContactItem. A test should show that the temporary save leaves the form's contact unchanged and that the real save stores the contact in its folder.